When the NMEA2K test result arrives for a row in the TZT self-test table, the decision to keep or overwrite that row's text looks at the radar self-test table. The decision should instead depend on the TZT row's own "NG" state, so each table reports consistently.

Once a TZT row's requestCounter reaches its requestPeriod, the code reads NMEA2KTest into version. It writes version into NN4_TZTSelfTestTable[itemNo].display only when version is non-empty. The guard against overwriting an "NG" result, though, reads NN4_RadarSelfTestTable[itemNo].display, which is the same index in a different table. So a TZT row that already shows "NG" can be overwritten if the radar row at that index happens to be fine. And a TZT row can be left stale just because the radar row at that index says "NG". The comment describes the same cross-table check, so it looks like a copy-paste slip rather than something intended.

The fix is to make the guard read NN4_TZTSelfTestTable[itemNo].display, which is the row actually being written, and to update the comment to match. The empty-string check stays as it is. A test should cover three cases: a TZT row showing "NG" keeps it even when the radar row does not; a non-NG TZT row takes the version even when the radar row is "NG"; an empty version leaves the row unchanged. I probably ought to scan nearby handlers for the same table mix-up.